When a player collects enough stars past World 8, the bonus panel counts them and unlocks the bonus worlds. But it shows up on the final "The End / Thank you for growing" page, next to the coming-soon notice, so there is no real bonus world to play. The wanted result is a World 9, "Bonus Roots", after World 8. It should hold the bonus panel and, once unlocked, offer playable levels whose scores are saved like any other world's. The End page and its coming-soon notice should move one step further on.

Today the host's world title table ends with World 8 and then "The End/nThank you for growing". So the page at world index 8 is the end page. A save with worldLoaded 8 lands there, and the present test expects ComingSoon to be active alongside the bonus panel and the end title. Once the star count reaches full and the bonus timeline fires, the test expects Levels and NextWorld to appear on that same end page. The bonus content never gets a world of its own. The title table, the background animation names (which stop at "World8" then "End") and the cinematics loop (hard-coded to 9) all assume eight worlds plus an ending.

I want the bonus to be an ordinary world rather than a special case on the end page. That way the existing level loading, result panel and score saving paths carry it without extra branching. So I am adding "World 9/nBonus Roots" before the end title and "World9" before "End" in the background names. The cinematic loop should count from worldTitles.Length instead of a literal, so it cannot drift again. The bonus timeline already signals checker.ActivateHolder at 2.5. I also want UIManager.UpdateUI at that point, so the level buttons and NextWorld reflect the new unlock and don't keep the state they had before it.

Edge cases follow from the new layout. On World 9 before unlock, ComingSoon must not show and Levels must stay hidden, while the count still reads "184 / 192 stars" and Unlock stays inactive. After unlock, the bonus panel should hide. Even Level8 should be interactable, and NextWorld should be interactable too. On the end page, Levels and NextWorld must be gone, ComingSoon shown, and PreviousWorld must lead back. Scores for World 9 go to worldLevelsUnlocked index 8. How the save grows to hold that entry, and whether World 9's levels exist as content, still need a look.

The test should pin the World 9 title and bonus panel behaviour, then walk to the end page and check its title and hidden controls. It should then return, play World 9 Level 1 with a fixed arrow sequence, and check for "Excellent!". Last, it should read the save file and confirm levelScore[0] at index 8 is 3, so a bonus score really persists.